A server-mode Connection (TCP listener) does not start listening when it is constructed. It only listens once the first receive or accept is kicked off. Until then, clients that try to connect are refused. The listener should accept incoming connections as soon as the object exists.

Right now the constructor creates the socket and, where needed, binds it to myEndPoint, reading back the actual LocalEndPoint. For a TCP listener it stops there. Socket.Listen(Backlog) is called only in the method that starts an accept, just before BeginAccept. So a server Connection built with port 0 reports a real local port, but nothing listens on that port yet. A peer told that port may connect early and be refused. Listen is also called again on every accept cycle, which it does not need.

I'll move Listen into the constructor, inside the same try block, right after the bind and guarded by m_isServer. That way a failure there goes through the existing catch cleanup. The accept path then only calls BeginAccept. A test should construct a server Connection with port 0 and connect a TcpClient to the reported end point before any accept is started, and the connect should succeed. It should also check that repeated accepts still work.